Two problems in the preprocessor conversion code. First, when a fatal condition is detected during processing, the method still prints the completion message and reports success. Second, the check for whether an included header belongs to the project compares the wrong filename, so project headers are misclassified. Both should behave correctly.

The method ends by printing ConverterSingle.CompletedMessage and returning true, whatever happened in the loops before. A willExitMethod flag is already tracked there, so I check it just before the message and return false instead. That way callers see the failure and the success text is not printed. I'd rather use the existing flag than return early from deep inside the nested blocks, because the cleanup in those blocks probably still needs to run.

In the include handling, the branch that runs when Options.Conversion.IncludeProjectHeaders, QuotedIncludesOnly, or an empty filenameWithExt applies looks up includedProjectFilenames using filenameMinusExt.ToUpper(). It should use specifiedFilenameWithoutExt, the name actually written in the include directive, because that is what the project list is compared against. The two names can probably differ, for example through a path or a resolved name. Tests should cover a run that sets willExitMethod and returns false without the message, and an include whose specified name is in the project list and sets mightAppearOnMyNewLinesOnly.